This form's code hides its intent. The add, change and delete branches compare the processing mode against bare 1, 2 and 3. The item-enabled checks index mbln有効 through function-key constants that have nothing to do with item numbers. Constant array sizes carry needless overflow guards, and one doc comment begins "Likewise" with nothing before it to refer to. I want the code to say what it means, with no change in behaviour.

The sizes of mudt項目Data, mbln有効, mudtItemNM and cntTextBox are literal constant expressions (50 + 1 and 27 + 1) wrapped in checked(). Constant expressions are evaluated at compile time, so the guard adds nothing at run time. It only suggests that overflow is a real concern here. Dropping it leaves the lengths at 51 and 28, which keeps mudt項目Data and mbln有効 the same length and keeps mudtItemNM and cntTextBox the same length, as their comments require. The comment on mlbl処理区分 opens with "Likewise", but the member above it, mconCONTROL, has only a line comment and no doc summary. I reword it so it stands alone.

In the other file, the mode tests use 1, 2 and 3 where named mode values exist for add, change and delete. I switch to those names. I still need to confirm that they equal 1, 2 and 3 and have the same type as mint処理区分, otherwise the messages and branches shift. The opposite problem is mbln有効 being indexed by F検索, F実行, F担当 and F設定. Those are function-key numbers, not item positions, so the code works only because the values happen to coincide. I replace them with the item numbers 11, 12, 13 and 17 directly and drop the comment that defended the coupling. All four stay under the 51-slot bound.

A test should confirm that each of txt委託区分, txt消化区分, txt委託仕入先 and txt税区分売上 is gated by the same mbln有効 slot as before. It should also confirm that modes 1, 2 and 3 still produce their confirmation and completion messages unchanged.